The dialog code across modules disagrees on the names of the `GeneralProcess` modes (Cancelled, Display, Delete, Detail, Create, Edit and others). With one shared naming of Add, Update, Remove and View, this bulk operation dialog must use those names. Its read-only and close-on-save behaviour must stay as it is.

In its constructor, the dialog disables its inputs when the flag is `GeneralProcess.Cancelled` or `GeneralProcess.Display`. In `Save`, a Cancelled flag closes the dialog without validating. The other dialogs are moving to the consolidated `GeneralProcess` members Add, Update, Remove and View. The older member names here are probably gone or about to go, so this file has to follow.

I map Cancelled to Remove and Display to View. That is the same pairing the sibling dialogs use for their read-only checks. It keeps the `SetEnabled` condition covering the same two modes, and it keeps the early `Close()` in `Save` on the mode that used to be Cancelled. The comments still say "Display and Cancelled" and "cancelled operation". I need to decide whether to reword them.

Callers that open this dialog still need a look, so that they pass Remove and View rather than the old names. A test should check three things. Remove and View both leave the inputs disabled. Add and Update leave them enabled. `Save` under Remove closes without validating or calling the API.